The test fixtures share one company and tag, and the cash payment type created for the POS scenarios is named just "Efectivo" plus the tag. That name can clash with another cash type made under the same tag, breaking or confusing tests. Each fixture's cash type needs a distinct name.

The fixture builds `c.Efectivo` as a `TipoMedioPago` whose `Codigo` comes from `Db.Code("E")` but whose `Nombre` is only "Efectivo " + `Db.Tag`, then saves it with `f.SaveTipoMedioPago`. The code is probably unique per call, but the name is not. Other tests run against the same `Db.Empresa`. The asientos test is now being changed to accept other tests' till closings of today, which shows how much is shared. Another fixture probably also creates a cash type named "Efectivo " + tag, and a rule on `Nombre` or a lookup by name then hits two rows. I still need to check which of these it is.

The fix I'm choosing is to make this name specific: "Efectivo POS " + `Db.Tag`. The vale type's name stays as it is. I could route the name through `Db.Code` instead, but a readable, scenario-specific name is easier to trace in the data. A test should show that this fixture and any other cash fixture can both be saved under one tag, in any run order, without clashing on name.